Two UI tests repeat the same setup. Each creates a new player, selects the mine at (-4, 4), starts an upgrade and waits for the under-upgrade status. Then one of them speeds up the upgrade with mojo and the other checks that the speed-up is refused when there is no mojo. The refusal case and the success case belong to one story about speeding up an upgrade. I want them folded into one test that covers both outcomes on the same upgrade, with a name that says so. The duplicated setup should go, and the suite should run one upgrade less.

The test AnUpgradeTakesItsCostAndSpeedingItUpWithMojoRaisesTheLevel starts the mine upgrade, checks that gold drops to 900 and waits. It then taps away, reselects the mine, presses ButtonSpeedup, confirms in the CommonDialog, waits until the mine is at level 1 with status 0 and asserts that mojo is 99. WithoutTheMojoASpeedUpIsRefusedWithTheClientsMessage rebuilds the same player and upgrade from scratch only to set mojo to 0. It presses speed-up and waits for the toast carrying text_431. It then asserts that the CommonDialog is not active.

My plan is to put the refusal step inside the first test, right after the one-second wait that follows the upgrade starting. It sets User().mojo to 0, taps (5, -5), reselects the mine, presses speed-up, waits for the text_431 toast and asserts that no CommonDialog appears. Then it sets mojo back to 100 and runs the existing success path unchanged. The final mojo of 99 depends on that reset. I give 100 because the existing assertion already expects 99 afterwards, which probably means the new-player default is 100 and the speed-up costs 1. Restoring that value keeps the assertion valid.

The order matters. The refusal has to come first, because after a successful speed-up the mine is no longer upgrading and there is nothing left to refuse. I also need the tap at (5, -5) before each reselect so the mine menu opens fresh, the same way the old test did. The refusal must leave the mine upgrading, so the second speed-up still finds status 4. The merged test should pin down that the refused attempt shows no dialog and costs no mojo beyond the reset, and that the accepted attempt raises the level to 1. I rename the test to AnUpgradeTakesItsCostAndSpeedingItUpTakesMojoOrIsRefusedWithoutIt to describe both outcomes, and delete the second test.